The map part spawner writes fully qualified type names inline (Features.Player.PlayerModel, System.Collections.Generic.Dictionary, Loading.AssetLoader). Its Init is also declared async although it never awaits anything. This should be tidied so the file reads like the rest of the codebase, with no behaviour change.

The class names its field types by full namespace: PlayerModel through Features.Player, the loader through a relative Loading prefix, the prefab dictionary through System.Collections.Generic, and PlayerController through Player.PlayerController in OnTriggerExit2D. Init is marked async void but only calls NextPart synchronously, so the async keyword adds nothing. It probably also draws a compiler warning about an async method lacking await. Sibling files are being cleaned the same way, for example UiModule and InputAction.CallbackContext now come in through using directives.

I'll add using directives for System.Collections.Generic, Features.Loading and Features.Player, shorten the references, and drop async from Init. System.Threading.Tasks stays, since other parts of the file may still use it; I should check that before removing it. The names need a check for ambiguity: a Player or Loading type inside Features.Map could collide. Behaviour must stay the same: maxIndex is still 8, and NextPart still runs on Init and when the player leaves the trigger. The tests to run are a compile check and a quick play-through of part spawning.